The crane's rope-scaling code computes the rope's Y scale with a redundant subtraction from zero before taking the absolute value, in both the lowering and raising branches. It should read plainly, with the rope scaling exactly as it does now.

In both branches that move the hook, the controller steps yAxis by 0.01 (down in one, up in the other). It then sets the rope's localScale Y to Mathf.Abs(0 - yAxis) and keeps X and Z as they are. Subtracting from zero only flips the sign, and Abs discards the sign anyway. So the expression is the same as Mathf.Abs(yAxis) and only adds noise. The existing comment says yAxis stays positive within its limits, so Abs leaves it unchanged.

I'm simplifying both occurrences to Mathf.Abs(yAxis). I'm keeping the Abs call rather than assigning yAxis directly. That keeps the result identical even if yAxis somehow went negative, so behaviour can't shift. Nothing else needs to change. A test, if any, would just confirm the rope's Y scale equals yAxis after each step up or down.